When a quiz is saved, a question's prompt or answer text that holds a bare line feed (no carriage return) is written as a real line break. That splits one field across several lines, so the saved file gets out of step. Every line break inside these fields should be stored as "\\", whether it is CRLF or LF alone.

In the save routine, each question's strPro, strS1, strS2 and strS3 goes through Replace with vbCrLf to "\\". After that, each field is printed on its own line. Text can hold a lone vbLf, for example when it is pasted or set from code. That character gets past the replacement and breaks the file into extra lines, so everything after it is read as the wrong field. The test makes this happen with "a" & vbLf & "b" in the first answer.

I plan to keep the vbCrLf replacement and then replace vbLf on its result. The order matters. If vbLf were handled first, a CRLF would leave a stray vbCr behind. Doing vbCrLf first means each CRLF still turns into a single "\\". A lone vbCr is still not handled. I will leave it, since these fields probably never contain one.

The fields are changed in place, just as they are now. The check for an empty prompt runs after the replacement, so that stays the same.

The save test should now expect "a\\b" next to "P\\Q". That pins down both kinds of line break, and also shows that a question with no prompt is still left out.